Two button behaviours are inconsistent. First, while a blocking menu is open, pressing a button compares its menu name to the topmost blocking menu case-sensitively, but release compares ignoring case, so a case mismatch drops the press. Second, a button's custom text colour is ignored when the name is redrawn.

In Pressed, the guard for blocking menus compares parentMenu.ParentContainer.Prefab.name with myGUI.HighestBlockingMenuName using a plain !=. The existing comment says Released compares the same names ignoring case. So if the prefab name and the stored highest-menu name differ only in case, the press is swallowed while the release would go through. A button in the topmost blocking menu then never fires its pressed handling. I'll lower-case both sides the same way Released does rather than invent a separate comparison. That keeps the two paths matching. The comment should then say the compare ignores case, as in Released.

When the name text is set, the colour is gray for Locked and StringColor otherwise. Any _customStringColor is skipped. I'll use Const.SelectCustomColor(_customStringColor) when it isn't CustomColor.None, still keeping gray for Locked. Tests should check that a press in the topmost blocking menu with a case-differing name gets through. They should also check that a non-locked button with a custom colour draws in that colour.